The flowsheet data-model code is littered with casts that do nothing. Lookups into the typed record collections (blocks, streams, controllers, connections, sub-flowsheets, substreams, sensitivities, components) are cast again with `as` or a hard cast to the very type they already return, and a few spots upcast or cast a literal needlessly. The noise hides the real type flow, trips the redundant-cast analyzer warnings, and makes readers wonder whether a cast can fail. Please remove the redundant casts across the data-model classes so the code reads cleanly, with no change in behaviour.

Throughout this flowsheet class, every read from a record collection is wrapped in a cast. `GetBlockForPath` does `fs.Blocks.ValueAt(...) as AdbBlock`, the controller and sub-flowsheet lookups do the same with `as AdbController` and `as AdbFlowsheet`, and the removal and de-exempt loops hard-cast `ValueAtLocation(i)` to `AdbConnection`, `AdbStream`, `AdbBlock` or `AdbSubstream`. The collections are generic typed arrays; elsewhere `AdbBaseArray<AdbComponent, double>` hands back a `double` from `ValueAtLocation` directly. So these accessors probably already return the element type, and each cast converts a value to the type it already has.

That makes every one of these an identity conversion. A hard cast to the same static type cannot throw, and `as` to the same type yields the same reference, null included. So the null checks that follow, such as `if (mblock != null && mblock.SubFlowsheets != null)` and `if (con != null && con.Stream != null)`, keep guarding what they guarded before. The `continue` on a null block, stream or controller in the save-records walk still covers the case where an array slot is empty. The only real question is whether any accessor is declared with a looser return type. If so, dropping the cast would simply fail to compile rather than change runtime behaviour, so the build is the safety net.

The one non-collection case is `((AdbBase)topRecord.Case).GetType()`. `GetType` is non-virtual and reports the runtime type regardless of the static type of the expression, so the upcast to `AdbBase` adds nothing. The comparison against `typeof(AdbAhCase)` and the later downcast to `AdbAhCase` stay exactly as they are. I am not turning that into an `is` pattern, because an exact-type check and `is` differ for subclasses, and this pass is not meant to change semantics. Likewise, inside the block loop, the `b is AdbUoBlock` check followed by the cast to call `ReinitializeCostValues` is a genuine downcast and stays. Only casts to the type already held go.

I considered keeping the `as` forms as defensive typing, but against a typed collection they defend against nothing. They also suggest to a reader that a lookup might hold some other kind of record, which is misleading. Removing them also lets me keep `var` where it was used, such as `var con = b.Inlets.ValueAtLocation(i)`, and still get the precise type. Explicit declarations like `AdbBlock mblock` and `AdbFlowsheet subFs` keep their declared types and now just receive the value directly.

The same cleanup belongs in the sibling data-model files. That covers the stream's substream accessors, which use `as AdbSubstream`, the component lookups, and the row label builder, where `row[(int)0]` casts an int literal to int. There is also `FractionOf`, where `(double?)null` in the conditional is redundant because the expression is target-typed by the method's `double?` return. That last one leans on the project's language version supporting target-typed conditionals, which I still need to confirm. The casts on `DataRow` values such as `(Guid)row[3]` and `(double)row[5]` are real unboxing conversions from `object` and must stay.

Since nothing should behave differently, the main check is that the solution builds and the redundant-cast warnings for these files disappear. Beyond that, existing tests should still pass for path lookup of blocks, controllers and nested "Simulation" sub-flowsheets, for removal of blocks with inlets, outlets and sub-flowsheets, for substream removal, and for the saved-record collection. One case to keep pinned down is a path whose intermediate block has no "Simulation" sub-flowsheet, which must still come back null.